For a CNET slave device, the digital input channels are marked as CNET-connected, but the matching digital output channels are not. Anything that relies on that flag then treats those outputs as ordinary I/O. Both directions of a CNET slave should carry the same marking.

In this case branch, the slave's bit width comes from its type string: 16 if it contains "16", otherwise 8. Then one DI entry and one DO entry are added to the device, both of that width. The DI entry gets ioProperty = IoProperty.IsCnet. The DO entry sets indexOnIoType, indexOnDevice and name, but it leaves ioProperty unset, so it probably falls back to a default. This looks like an oversight, because the two entries are otherwise built the same way. The other differences are the offset source, dOffset versus dIndex, the IoType, and the list (diList or doList) each entry is added to and counted from.

The fix is to set ioProperty = IoProperty.IsCnet on the DO entry as well, which keeps the two initialisers symmetric. I won't change the offset bookkeeping. I still need to check the code that reads ioProperty for outputs, such as write paths and address mapping, since it will now take the CNET route for these channels. A test should build a CNET slave of both widths, 8 and 16, and check that both the DI and DO entries report IsCnet.